The data-collection classes (CColDUser and its siblings) build their class ids with the Communications family and the Datacollection genus. That does not match the scheme the rest of the object model is moving to. Other modules use a family per module and the generic Data genus. Data-collection objects should be identified the same way, so their ids line up with the other modules.

Right now both CColDUser constructors build a WACPClassId from ClassFamily.Communications and ClassGenus.Datacollection plus the species. One goes to the base with version 100. The other wraps the id in a DMOIB with the version it was given. The same pair is repeated in CColDWave, CColDSpiro, CColDModule, CColDPatient, CColDFileDesc, CColDLeadMeas, CColDMedsStrings and CColDClinHistStrings. The family/genus convention is being made consistent elsewhere: CBMIDStd moves to BODYMASSINDEX/Data, and CCalDSpiro moves to CALIBRATION/Data. So this module should take DTCOLLECTION as its family and Data as its genus.

I'll keep the species, version numbers and constructor shapes as they are and change only the family and genus arguments, in every CColD* class in the same pass. Leaving one behind would mix id schemes within the module. The ClassFamily and ClassGenus enums need to have DTCOLLECTION and Data, which probably lands in the other unseen files. A test should construct each class and assert the family and genus it reports.